The binder tests are moving from calling the database manager directly to driving the binder view models, as the UI container builds them. Those view models and their views touch many WPF types that the test process does not provide: list, tree and selector controls with their item collections and container generators, expanders, named panel and text controls, UIElement, the brush converter and the XPS document type. Loading or running them in tests fails for lack of these types. The test environment should answer for all of them with harmless, empty behaviour so the binder view models can be exercised end to end.

Today the test data setup builds dynamic assemblies named PresentationFramework and PresentationCore and hands them out through AssemblyResolve handlers. PresentationFramework carries only a thin tree: FrameworkElement with DataContext and size properties, Control, ContentControl, UserControl, Window, Path, and a bare ItemsControl with ListView and TreeView under it. PresentationCore has SolidColorBrush, the content file attribute and the cursors. That was enough while the binder tests went through IManageDatabase. Now they run the commands and properties of the binder view models, and those code paths probably reference selectors, list boxes, data grids, combo boxes, expanders and a set of named controls, plus ReachFramework's XpsDocument for turning office attachments into XPS. Any type or member that is absent fails with a type load or missing method error the moment the JIT reaches it.

So the resolved assemblies need these types with the right names and plausible inheritance: Selector under ItemsControl with SelectedItem and SelectedIndex, ListBox with ScrollIntoView under Selector, ListView under ListBox, DataGrid and ComboBox under Selector, TreeView with its own SelectedItem, Expander with IsExpanded under ContentControl, HwndHost under FrameworkElement, and a loop of simple controls such as Grid, TextBox and WebBrowser under Control. The shape matters wherever the view models cast or test a type against its base, so I keep the real hierarchy instead of making everything derive from Control.

ItemsControl is the delicate one. The view models walk its Items, so a property that answers null would throw. I need a real constructor that chains to Control's parameterless constructor and stores a fresh ItemCollection in the backing field. That forces DefineProperty to return its FieldBuilder so the constructor can emit a store to it. ItemCollection sits on a CollectionView deriving from ArrayList, which gives an empty, enumerable, countable collection for free, with Refresh, GetItemAt and a nullable IsLiveSorting on top. The ItemContainerGenerator answers null containers, typed as the real DependencyObject so callers that test for null behave as they would with nothing generated.

For methods I add a small helper that emits a public virtual method returning the default of its return type by loading an untouched local, relying on locals being zero-initialised. Void methods just return. Marking them virtual and hide-by-sig also means BrushConverter's ConvertFrom, declared with the same signature as TypeConverter's, overrides the base and answers null instead of throwing. UIElement's Focus, AllowDrop and IsEnabled live in PresentationCore, where they belong by name. ReachFramework gets its own dynamic assembly and resolve handler with just XpsDocument.

Order is an edge case: every base has to be created with CreateType before a child names it, so the collection view precedes the item collection, the generator precedes ItemsControl, and the selector precedes the list box. I also keep the existing FrameworkElement type in a local so both Control and HwndHost can derive from it without creating it twice.

What the tests should pin down is that the binder view models load and run their commands against these assemblies without type or member errors, that an ItemsControl made here exposes an empty, non-null Items collection, and that the results read back through the data layer match. The view model fixes for document GUIDs and awaiting the last-updated task belong with this, since the new tests reach those paths.